Across the ComptaGenerale modules, many files import Lanlavik namespaces that they no longer reference. In the consultation and question-management revision files, Lanlavik.Windows.Data.Binding is one of them. These dead imports clutter the files and hide real dependencies. They should be cleaned out without changing any behaviour.

In this file, two namespace blocks import Lanlavik.Windows.Data.Binding: the one under Revisions.ConsultationAi… and the one under Revisions.GestionQuestio…. Both blocks also pull in System.Windows, Lanlavik.Windows, Lanlavik.Windows.Data.PropertyDescription and Lanlavik.Windows.Controls. The generated view code in these blocks probably uses only PropertyDescription and Controls types, not anything from the Binding namespace. So the Binding using is dead weight. The same kind of sweep is running over other ComptaGenerale files, dropping BindingModel, Messages, Service, Attributes and similar imports.

I drop only that one line in each block and leave the remaining usings alone. If some type still resolves only through Lanlavik.Windows.Data.Binding, the build fails and tells me, and that is the real check here. Because these files look generated, I should probably also look at whether the generator template emits the import, so it doesn't come back on the next regeneration. No behaviour changes, so beyond a clean compile with no new warnings there is nothing to test.